The LoanedCD table in ConvertDataSet stores LoanedDate and ReturnDate as strings, even though they are dates. Code that sets these fields from real DateTime values cannot read them back as dates. Both fields should hold DateTime values and return them unchanged.

The typed dataset builds the LoanedCD columns with a column type of string for both LoanedDate and ReturnDate. That type decides what these columns store, but the typed row accessors declare a type of their own. Anyone filling a row from a loan record has to format the dates as text, and anyone reading them must parse them back, which depends on culture. The right fix is the column definition. Changing it to System.DateTime makes the typed row accessors and the stored values agree. Parsing at each call site would keep the wrong type and spread the problem around.

The typed property accessors and the AddLoanedCDRow overload in the same generated class probably declare string too, so they likely need to change to DateTime as well. Callers that currently pass strings probably need a look. I'll add a test that creates a LoanedCD row with a CDID and two distinct dates, adds it, and reads both dates back as equal DateTime values.